An animation with a DurationMillis of zero does not settle on its final value. The progress fraction comes out as NaN and slips past the clamps, so the interpolated value is garbage. A zero-length animation should simply count as finished and land on the target value.

In Elapsed I compute millis since _startTime and divide by DurationMillis, then cast to float and clamp to the range 0 to 1. With DurationMillis at zero the result is infinity or NaN. Infinity is caught by the greater-than-1 check, but every comparison with NaN is false, so NaN passes both clamps unchanged. It then feeds the value-delta math below and produces a NaN value. The existing comment already admits this.

The smallest fix is to treat NaN as "done" in the upper clamp, so a NaN fraction becomes 1, which is what a zero duration should mean. I prefer this to guarding DurationMillis before the division because it keeps all the clamping in one spot and also covers any other path that yields NaN. The lower clamp then sees 1 and leaves it. A test should set DurationMillis to zero, fire Elapsed, and check that the value equals the target and is not NaN.